The podcast audio processing converts decibels to linear gain incorrectly. The programme loudness gain and the per-over levelling gain are computed with the wrong exponent base, so the volume applied does not match the dB the code intends: a 12 dB shortfall should give about ×3.98, and it does not. Please make both conversions correct so that loudness targets and levelling actually land where they are meant to. While there, replace the scattered literal sample rates and cut limit with the shared named values, and give the pause-length variable a name that says what it is.

There are two dB-to-linear conversions in this code. The first is the programme gain, applied before limiting, which raises the take from its measured loudness to `o.TargetLufs`. The second is the per-sample application of the smoothed per-over gain `smooth`. Both compute `System.Math.Pow(MaxBoost, dB / 20)`. A dB value becomes a linear amplitude factor as 10 raised to dB/20, and the comment beside the programme gain assumes exactly that: +12 dB should come out at about ×3.98. Using `MaxBoost` as the base is only correct if that constant happens to be 10, and it is a boost limit in dB, not a logarithm base. So the gains are wrong whenever its value differs, and the error grows with the size of the correction. The fix is to use 10 as the base in both places. That is the only correct form, so there is nothing to weigh against it.

The same confusion between a limit and a number that only looks related suggests cleaning up the magic numbers close by. The levelling clamp uses `MaxBoost` for the upper bound but a bare `-12` for the lower one, while the comment talks about a 12 dB cut. I'll make the lower bound `-MaxCut` so the two limits are symmetric and named. `MaxCut` must hold 12 so the behaviour the comment describes stays the same. There is also a local `maxCut` that reports the largest cut applied. It differs only in case, which compiles fine but reads closely, so I'll check that the clamp uses the constant and the bookkeeping line still updates the local.

Next, the local `hop` in the over detection is not a hop at all. It is the number of silent 20 ms frames, 30 of them, that ends an over. Renaming it to `gapFrames`, and updating the two comments that mention it, keeps the break test `q - f >= gapFrames || q >= n` identical and just makes its meaning clear. The rule for a gap that runs to the end of the take does not change.

For sample rates, `Resample` and `ResampleChunks` default to the literals 8000 and 44100. I'll point them at `Rate` and `OutRate`. In the caller, the 8000 Hz input check, the `Mp3Writer` rate and the `ResampleChunks` arguments should use `PodcastAudio.Rate` and `PodcastAudio.OutRate` too, so the input and output rates each live in one place. The `chunk` default of 44100 is a block size, not a rate, so I'll leave it as a number even though it matches. The GCD comment about 441 and 80 still holds as long as the constants stay 8000 and 44100. The error message in the caller still says 8000 Hz as literal text. That matches today, but it would go stale if `Rate` ever changed.

A test should pin down the conversion itself. Feed a steady signal measured at a known loudness below the target and check that the linear gain, before limiting, is 10^(diff/20). The comment's case of -28 to -16 should give about ×3.98. Similarly, a take with one quiet over and louder neighbours should get its boost clamped at `MaxBoost` dB, and a loud outlier should get its cut clamped at 12 dB, both applied as true dB. A further test should check that `Resample` with its default arguments still takes 8000 Hz input to 44100 Hz output.